The HTTP helper's local variable names say the wrong thing. The POST method keeps the gb2312 byte count in a variable named as if it were a byte array. Both the POST and GET paths return the response body through a variable called `address`. These names mislead anyone reading or maintaining the code. They should describe what the values actually are, and behaviour must stay exactly the same.

In the POST helper, `Encoding.GetEncoding("gb2312").GetByteCount(data)` returns an integer. That value is assigned to `httpRequest.ContentLength`, yet it sits in a variable called `byteArray`, which suggests the encoded bytes themselves. The comment above it already explains that the length must be the gb2312 byte count, so the name contradicts the comment. Both the POST and GET paths read the whole response with `resReader.ReadToEnd()` and return it through a variable named `address`. That name is probably left over from some earlier use; it is unclear why it was chosen. The value is simply the response text. I'll rename the first to `byteCount` and the second to `responseText` in both methods.

This is a rename only. I won't restructure the methods, for example by wrapping the streams in `using`, because that would mix a behavioural change into a naming cleanup. The encoding, the content type, the order of `Close` calls and the return values all stay as they are. The names are local, so nothing outside these methods needs updating. A companion rename of a misnamed bit mask in the encoding detector fits the same cleanup. Any test only needs to confirm that responses and the computed ContentLength are unchanged.